When a page background image is picked from a file outside the project, the page keeps pointing at that outside path. The file is never copied into the project's Images folder, so the background disappears once the original is moved or deleted, and generated HTML may miss it. Page backgrounds should behave like image controls: the chosen file is brought into Images and the page keeps just its name.

Today Page.Image's setter only turns Nothing into "" and stores whatever path it is given. jImage.Image already copies a chosen file into the project's Images folder and keeps only the file name, so the fix is to give Page the same behaviour. The copy happens only when Progetto is set and the value is non-empty, and only if Images has no file with that name yet, so an existing file is never overwritten. The editor should not do the copying itself. It should run frmSelImage's result through the setter of a spare Page and return the name that results. That also matters on Mono, whose PropertyGrid raises PropertyValueChanged only when the value it reads back matches what it set. The jImage editor gets the same treatment, and the multi-image editor has to return a fresh list rather than the object's own list, which the dialog filled in place.

The test should save a real background bitmap outside the project, assign it, and then delete the source. It then checks that Image holds only "sfondo.png" and that the copy exists under ProgettoHTML/Images. After GeneraHTML, sfondo_Impianto.png in the HTML folder should exist and be sized to the page's Width and Height.